Choosing "respawn" after dying does not bring the run back properly. Once the main view returns, the level or the endless run does not reliably continue from the death point. The respawned role climbs as a rocket, but it gets caught by cannons it flies past. In an endless start, the launch that follows finds no cannon under the rocket and misbehaves. A respawn should work the same in a level and in endless mode: the rocket passes the cannons, lands in the next one, and play goes on.

Today `RespawnDestroyController` only clears effects, the role and the buffs. A separate `DoRespawn` then copies `m_deathPoint` into `m_respawnPoint` and sets `isRespawn` on the game data module. Nothing in `DoRespawn` actually restarts anything, so the run only continues if something else happens to re-enter the level. Setting the respawn flag late is also risky. The first level restarts itself as soon as the respawn is chosen. If that start runs before `DoRespawn`, it is not treated as a respawn. So I want the flag and the respawn point set at the moment the choice is made, in `RespawnDestroyController`.

`DoRespawn` then becomes the "main view is back" step, and it continues the run. In a level it calls `RestartCurLvl` on the level data module. In endless mode it asks the `GameStartViewModule` to `RespawnGame`. It has to do nothing when `m_isDead` is already false. That is the case where the level restarted itself, and a second restart would be wrong. I am inferring that the restart clears `m_isDead`, so that still needs a look. In the start routine, `TakeLevelMap` is currently called only on the non-respawn branch. I will call it once before the branch and keep its result in a local, so both paths see the same level-map state. Probably the respawn path needs it too, so the match type stays right.

The rocket problem comes from `ArriveAt`. Every cannon trigger, shield bounce or landing event seats the role unless it is already loaded in that same cannon. A rocket flying upward through cannons therefore gets seated. I will make `ArriveAt` ignore the role while its type is `None`, `RocketReady`, `RocketStay` or `RocketExit`. The rocket lands on its own after `RocketExit`.

That exit timing changes in the scene controller. Instead of a fixed 2 s after `RocketStay`, the role exits once the next cannon above it is less than 4 away. The wait loop now also stops on `DEATH`. The endless start still fires a launch (`EMISSION`) through event 3, and under a respawned rocket there is no `CurrentCannonBase`. So that handler skips the switch to `EMISSION` whenever there is no cannon. Other player-type switches go through as before. Guarding there is simpler than teaching the endless start about respawns. The unused `System.Collections.Generic` using can go.

Tests should cover these cases:
- A respawn in a level and one in endless mode both resume at the death point with `isRespawn` set.
- `DoRespawn` after the first level has already restarted does not restart it again.
- The rocket passes intermediate cannons and lands only after exiting near the next one.
- An `EMISSION` event without a cannon leaves the player type unchanged.